The settings are Shared properties, and nothing tells the rest of the program when one of them changes. A window that shows a setting, such as whether the keyboard or the balloon tab is visible, its location or mode, the current screen, or the theme, keeps the old value until it reads again by hand. A new shortcut also has no effect until the hot keys are registered again. I want code that stores one of these values to announce it at once, so that WPF bindings, theme switching and the global shortcuts stay in step.

Today each Shared property in Settings is a plain getter and setter over a private Shared field. A setter stores the value and returns, and nothing else happens. A WPF binding to a Shared property reads it once. A listener such as the hot-key code has nothing to subscribe to, so a changed shortcut or theme has no effect until something polls for it. The cause is simple: this class has no change notification.

WPF refreshes bindings to static properties when the class exposes a Shared event named StaticPropertyChanged of type EventHandler(Of PropertyChangedEventArgs). So I add that one event instead of a separate Changed event for each property. One event also suits the other listeners. UIModel can filter it for "ThemeName" and raise its own ThemeNameChanged. ShortcutService can re-register whenever a name ends in "Shortcut". I make the raiser Protected Shared so that UIModel, which inherits Settings, can raise it with an empty name after LoadSettings, meaning that every value may have changed. The sender is Nothing because there is no instance.

I only raise it from the setters that a window shows or watches: ShowBalloonTab, ShowKeyboard, KeyboardLocation, KeyboardMode, CurrentScreenIndex, the two shortcut properties and ThemeName. Properties such as StartupWithWindows or ClickSoundEnabled stay silent, because the full refresh after loading covers them. I do not compare the new value with the old one, so setting a property to the value it already holds still raises the event. Every listener must treat a null or empty name as "all". Settings.LoadSettings probably assigns through these setters, so a load may raise the event for each property and then once more with the empty name. Re-registering the hot keys several times should be harmless, but that path still needs a look.

A test should pin down that setting ThemeName through UIModel raises ThemeNameChanged exactly once, even when the value does not change. It should also check that SaveSettings followed by LoadSettings round-trips every field, including shortcuts with no key, and that a missing settings file leaves the current values as they are.